When the Vortex target is detected again after its video has played to the end, the video does not restart, and the ghost sequence that follows never comes back either. Re-detecting the target should play the clip again from the start, just as it did on the first detection.

In VortexTrackableEventHandler, detection reads the player's state with GetStatus and only starts playback (pausing the other videos first) when the state is PAUSED, READY, STOPPED or NOT_READY. A clip that has finished reports REACHED_END. That state is not in the list, so a second sighting of the target after the clip has ended does nothing. I'll add REACHED_END to the accepted states and extend the comment to say why. Re-detection should then take the same path as the first play. Whether that path restarts from 0 s depends on the play call after the check, which probably seeks to the start. I still need to confirm that. UIPlayVideo has the same gap in its NOT_READY branch, so it needs the same fix.

The tests should cover the case where the target is lost and then seen again after the clip has ended. After "lost Vortex" the output should show "Vortex.mp4 plays from 0 s", and VortexGhost1 should be shown again, so the ghost sequence restarts. On the UI side, calling ShowView again after the end should produce a second end event.